The print tests are too loose in two places. For raw data they only check that "more than two pages" come out, so a wrong rows-per-page split or a lost or repeated page would still pass. For the options dialog they check only that a null theme is accepted, not that a real theme is applied to the dialog. I want both behaviours pinned down exactly, so regressions in raw-data pagination or dialog theming fail the suite.

Today the raw-data check turns on ShowRawData, sets RawDataOptions to PrintGridFlags.None, and asserts only that Preview(doc) returns more than two pages. That says almost nothing about how rows are split across pages. I want an exact count, so I'll size the page to the grid itself. I'll take page.RawDataGrid and measure the Bottom of the fourth scrollable row, at index Rows.Fixed + 3, plus a small slack of 5. Then I'll set the bottom margin so the printable height is exactly that on a 1169-tall page with a 100 top margin. Each raw page then holds the fixed header rows plus four data rows. With the pivot grid on its own page, the total should be 1 + 12 / 4, which assumes the raw data has twelve rows; I'll confirm that against the test's data source. I'm dropping the explicit PrintGridFlags.None. The measurement works from the grid's actual row positions, so the count depends on whatever raw-data options are already in effect, and I should check that those don't scale or fit the grid. The following chart assertion already resets the margins, so it isn't affected.

For theming, the dialog's ApplyTheme is currently only called with null. I'll add a small TreeTheme class that exposes ApplyThemeToControlTree(Control, Predicate<Control>) and records the root it receives. I'll pass it in and assert that the root is the dialog itself, not a child panel. This probably relies on ApplyTheme finding that method by name rather than by type, so the fake needs exactly that signature.